After leaving the multiplayer character-create setup, either by pressing exit or once the turn has been sent, the shared match-loading status and match player ID still hold the old match. The next match or lobby visit can then act on stale data. Both should be cleared on leaving.

Both ways out of the multiplayer setup follow the same path. The "CCMPExitClicked" case, and the handler that runs after the end turn finishes (the one logging "End turn finished hooray - TODO"), unload "CCMultiplayerSetupPopup", get the "CharacterCreatePanel" scene and clear its elements. Neither touches MultiplayerIntegration.MatchLoadingStatus or MultiplayerIntegration.MatchPlayerID. So after backing out, the status probably still says a match is loading or loaded, and the ID still names the old player. Later code that checks these values would then behave as if that match were still active.

I will set the status to MatchLoadStatus.None and the ID to string.Empty at both exits, just before the unload. Putting the reset at the point where the screen is torn down keeps it next to the cleanup that already happens there. I would rather not rely on some later consumer to notice stale values. Any failure path for the end turn probably needs the same check. A test should leave by each route and then confirm the status is None, the ID is empty, and a fresh match starts without old data.